The method that waits for the printer driver to register a device has a misleading variable name and doc comment. Both talk about a "setupapi" key, but the path it polls is the printer's own key under the Print\Printers registry branch. The naming should match what is actually polled so readers and maintainers aren't sent looking at SetupAPI. Behaviour must not change.

The wait method reads ModelName from the driver config and builds a path under SYSTEM\CurrentControlSet\Control\Print\Printers named after that model. It logs the path and then, until RegistryPollTimeoutSeconds passes, opens the subkey under LocalMachine and checks whether it is non-null. The local holding the path is called setupApiKey, and the summary comment says it polls "the setupapi key". That wording probably survives from an earlier approach. It suggests SetupAPI device enumeration, which this code never touches.

I'll rename the local to printerKey and change the summary to say it polls for the printer key. The local is used in three places: the log message, the OpenSubKey call, and the string itself. Because it is a method-local, nothing outside the method depends on the name. The log text already says "printer registry key", so the output stays the same. The existing comment that a printer registered under another name is never found is accurate and stays. Nothing new needs testing. Any existing test of the wait should still pass unchanged, timeout and found-key paths included.